Several of the desktop test classes (Issue7Tests, StartTests, Issue5Tests) each carry their own private copy of the same small helper. It reads a resource string in German so the tests can match log lines and window titles. The copies are identical. If the language or the lookup ever changes, every copy has to be changed the same way, and new test classes will copy it again. I want one shared way for the tests to get the program's German text, and I want the existing tests to use it without any change to what they check.

Right now Issue7Tests, StartTests and Issue5Tests each declare a private shared function German(name) that calls Res.ResourceManager.GetString(name, New CultureInfo("de")). Res is an import alias for the app's My.Resources.Resources. The tests use the result to build window-title patterns, to wait for log lines such as "Log_File_App" followed by ": ", and to compare the end of the log with "Log_File_App_Closed". In Issue7Tests, Title() escapes dots and parentheses and turns non-ASCII characters into ".+" so xdotool byte matching still works. It calls German too. Nothing is broken. The problem is duplication: three classes carry the same lookup, and the language choice is hardcoded in each.

Every one of these classes already uses ProgramRun for WaitFor, Click, WindowShows and LogText. ProgramRun is the shared helper for driving the program under test, so the lookup belongs there as a public shared function. I could have made a separate module or a base class for the tests instead. A module would add a new file for a single function. A base class would tie the test classes together for no real gain. ProgramRun is already the place that knows how the program writes its log, so knowing the program's default language fits with it. In ProgramRun I'll fully qualify Real_Moon_Phases_Wallpapers.My.Resources.Resources and Globalization.CultureInfo. That way it doesn't depend on that file having the Res alias or an Imports of System.Globalization.

Each call site becomes ProgramRun.German(...). That covers Title, Started, the close and restart checks in Issue7Tests, the PDF path passed to CloseViewerOf, and the startLine split. It also covers the log assertions in StartTests and the String.Format log checks and the TaskScheduler_Task_Name check in Issue5Tests. The lookup is the same, so every resulting string stays exactly the same, including the text that Title turns into a pattern. After the change the Res alias and the CultureInfo import in these files may no longer be used. The imports themselves stay for now, and whether the other files still need them is worth a quick look. Other test classes in the project may have their own copy of German as well, and I should search for more.

One edge case: GetString returns Nothing when a key is missing. Before and after the change, a wrong key fails the same way, with a null reference inside Title or a confusing Contains check. That behaviour doesn't change, and fixing it is outside this cleanup. The culture object is still created on every call. That is cheap and matches what the copies did before.

No new test is needed. The existing desktop tests are the check: Issue7's close and restart flow, StartTests' first start and task runs, and Issue5's manual, task and timer changes should all pass as before, because they read exactly the same German strings. A compile of the test project will confirm that no reference to the removed private function is left behind.